Two tests each start a run and let an enemy kill the player: one checks the death and game-over state, the other checks that the lost run ends on the GameOver scene with the game saved. The suite should cover a lost run from hit to saved profile once, without repeating the setup.

ARunLostEndsOnTheGameOverSceneWithTheGameSaved starts a run, sets the player's life to 1 and places a Peon just beside the player. That is probably the same setup the earlier test uses before asserting `player.dying`, `gameOver` and one `hitByEnemies`. It then waits, clicks Done and checks the scene and the saved profile. I'll fold those later steps into the end of the earlier test, so one run covers the hit, the game-over state, the scene change and the save. This costs one run instead of two.

The continuation picks up after the earlier waits, so "wait 12" now counts from a later point than before. I need to check that Done is still there to click and the scene still reaches "GameOver". The test should pin down that `gamesPlayed` and `statisticsTotals.gamesPlayed` in the reloaded profile are both exactly 1, which would catch a loss being saved twice. The duplicate store helpers in the other test classes are being moved into the shared helpers at the same time.